The enum-list XML handler, like several of its neighbouring collection handlers, has gathered clutter that makes it harder to read and review. It looks up element serializer handlers that are never used, copies values into temporary aliases for no reason, assigns null just before a real assignment, and uses cryptic local names such as l and l2. I'd like these handlers tidied so the logic is easy to follow, without changing behaviour. The XML they write and read, the stack ordering, and the handling of unparsable enum values must all stay exactly as they are.

In the enum-list handler, both Serialize and Deserialize call AutoXmlSerializer.GetBestSerializerHandler(eleType) and store the result in eleHandler. Nothing ever reads it. Serialization joins the enumerated values into a StringBuilder. Deserialization splits the text content on commas, dropping empty entries, and feeds each piece to Enum.Parse, case-sensitively. The rest of Deserialize has smaller noise of the same kind. tmpEleType is only a copy of eleType. The result is called l and the reversal buffer l2. The Stack branch sets l to null right before setting it to l2.

None of this is a bug. It is dead code and unclear naming that make a reader hunt for meaning that isn't there. An unused handler lookup, for example, suggests that elements might be delegated to their own handler, and they never are.

I could start using eleHandler to serialize each element. I won't, because that would change the wire format from a simple comma-separated list to whatever the enum handler produces, and it would break existing documents. The goal is readability, so I'll drop the lookups and the alias and use eleType directly. I'll rename l to list and l2 to reversed, since the second exists only to undo the reversal caused by pushing in written order. I'll also collapse the double assignment into one. The constructor lookup, the Add/Push choice by generic definition, and the message-based exception sorting all stay as they are.

The one thing to confirm is that GetBestSerializerHandler has no side effects. If it caches, registers or throws for unsupported types, removing the call could change behaviour. That still needs a look, although a pure lookup is probably what it is. The branches that must behave the same afterwards are the string.IsNullOrEmpty guard (effectively unreachable given RemoveEmptyEntries, but harmless), the catch path that either rethrows or adds null, and the Stack pop-and-push loop driven by the Count property.

The same kind of cleanup belongs in the sibling handlers. These include the KeyValuePair handler, with its valueType/valueType2 and tmp* handler aliases, the dictionary-style handlers that fetch value.GetType() without using it or name a type cname, the spelled-out System.Type and System.Reflection.PropertyInfo references, and a generic stack handler that has the same retVal = null line. Tests should pin down several cases. A List and a Stack of enums must round-trip, with the stack keeping its order. An empty element must read back as an empty collection. Case mismatches must still fail to parse, and an invalid token must either produce null or rethrow depending on the options. The KeyValuePair tests should cover a non-sealed key or value whose runtime type is a subtype, so the handler for the actual type is still chosen.